The bet-detail query code in the WEB edition no longer builds against the shared query model and database helpers. The request models now live inside the `Model.Web_Query` type, and the page number on the paging model is now `Page`. The helper that supplies the BBIN connection and the IMOne region and database lookups is also referred to differently now. The bet-detail listing should compile again with no change in behaviour. It should keep returning the page the caller asked for, at the requested page size, so the detail screens stay usable.

The method builds a bet-detail SQL string for each game kind. For IMOne it picks the Crown or Sports query from `StudyGame` and fills in region and database values from `GetJYwinlossSportsData`. It opens a context on `GetBBINSDB()` to read the GPS fields, and a second one for the paged result. Every helper call goes through the doubled path `DapperExtensions.DapperExtensions`, which only resolves while `DapperExtensions` is a namespace holding a class of the same name. That is also why there is a `using DapperExtensions;` at the top. The final call to `dbset.Paging` passes `model.PageCurrent` as the current page.

Two things break this. First, `Model.Web_Query` has become a class whose nested request types are used directly. The sibling file in this namespace already imports it with `using static Model.Web_Query;`, and this file needs the same import so `model`'s type resolves. Second, the paging model names the current page `Page` now. The sibling file uses `model.Page` in its row-number bounds (and `SortKey` where it used `SortField`). So `PageCurrent` has to become `Page` here. This file reads no sort field, so the rename only affects the paging argument.

For the helpers, I plan to drop the namespace import and call the class directly, as `DapperExtensions.GetBBINSDB()` and `DapperExtensions.GetJYwinlossSportsData(...)`. This relies on `DapperExtensions` now being a type that resolves from this namespace without a namespace import. I still need to confirm where it is declared and that `GetJYwinlossSportsData(string, string)` keeps the same signature. I could keep the namespace and add an alias instead. But the doubled name is what clashes with the new layout, and the short form matches how the other files in this namespace probably refer to it. Mixing the two styles would invite ambiguity errors again. Every occurrence has to change together: the GPS context, the two IMOne branches in both the risk path and the plain path, and the paging context. A single leftover doubled reference will still fail to compile.

Edge cases mostly concern meaning, not syntax. `Page` must have the same base as `PageCurrent` did. The sibling computes `(model.Page - 1) * model.PageSize + 1`, so it is 1-based, and I am assuming `Paging` also expects a 1-based page. If `PageCurrent` was ever 0-based, results would shift by one page. That needs a look at `Paging`'s implementation. The IMOne region and database strings go straight into `string.Format` against `gsIMCrown` and `gsIMSports` in `StudyGame`. The lookup keys "region" and "database" and the `Sport.IMOne.ToString()` argument stay the same, so the generated SQL should not change.

Other callers may still build the query model with `PageCurrent` or still use the namespace import for `Web_Query` or `DapperExtensions`. Those need the same treatment, so I'll search the project for `PageCurrent`, `using Model.Web_Query;` and `DapperExtensions.DapperExtensions` before calling this done.

A test should pin the paging contract. With a model of `Page = 2` and a `PageSize` of `N`, the detail list should return rows `N+1` to `2N` ordered by `CreateTime`, and `total` should be the full count. A second check should show that the IMOne Crown and Sports queries still contain the configured region and database, both with risk filtering on and off. Beyond that, a clean build of the project is the real acceptance check for the import changes.